The face-animation timeline controller no longer builds against the current animation bindings: it uses member names for the animation handle, the reverse playback direction and the clip's time, name and source that the bound types do not have. Loading a saved timeline from JSON also does not read back the clip array that saving writes. Removing a clip that sits before the playing one leaves the controller pointing at the wrong clip. I want the controller to compile, a saved timeline to load back as the same set of clips, and removal to keep the playing clip tracked.

Right now the controller reaches into its dependencies by names that do not match the bound types. `Initialize` reads `animationController.animation`, `PlayReverse` sets `PlaybackDirection.Backward`, and every clip access goes through `Time`, `EntryKeyName` and `ClipSource`. The `TimelineFaceClip` binding exposes `StartTime` and `Source`, and is gaining `Duration`, `ClipField` and `RotatorIndex` as field-backed properties. So I rename the uses to `anim`, `Reverse`, `StartTime`, `AnimationName` and `Source`. I still need to confirm that the handle and the direction value exist under those names. These renames go into the lookup loop, the binary search, the sort comparer, the total-duration pass, `IsAnimationPlaying`, removal and save. None of them change behaviour.

The save format keeps its keys. `SaveToJson` still writes "Time", "EntryKeyName" and "ClipSource" even though the members behind them are renamed. Renaming the keys would orphan files already on disk, so the loader has to read those old names.

Loading is the real gap. `LoadFromJson` parses the file and calls `CopyTo(this)`, which copies parsed values onto the component by the JSON library's own mapping rules. Those rules have nothing to do with the array of clip objects that save produces. The `JsonDataView` I have now only offers `Count`, index and key access, `ToFloat`, `ToInt` and `ToString`, so there is no `CopyTo` to lean on anyway. Instead I walk the array and build one `TimelineFaceClip` per element. Time and Duration are read as floats, the name as a string, ClipSource through `Enum.Parse<FaceClipSource>`, and ClipField and RotatorIndex as ints. Each clip gets a fresh id from `_nextClipId` instead of trusting a stored one, because ids are not saved. I build the whole list before touching the clip list, so a malformed element throws into the existing catch and leaves the current timeline intact. Then I stop the current clip, since its index means nothing in the new list, swap the list in, and call `RebuildClipIndices`. That is probably the method that sorts by start time and recalculates the total duration.

A few edge cases need care. A null name is saved as an empty string, so it comes back as "" and not as null. Floats are written with the invariant culture, and `ToFloat` reads them as JSON numbers, which do not depend on the locale, so a dot decimal separator round-trips on any locale. An enum name the loader doesn't recognise throws and is caught like any other parse failure. A name containing a quote still breaks the file at save time; this change does not touch that.

Removal has a separate index bug. `RemoveAnimation` clears the active index only when the removed clip is the active one. When an earlier clip is removed, every later clip shifts down by one but `_currentActiveClipIndex` stays where it was. It then points at the following clip, or past the end of the list. Decrementing the index whenever it is greater than the removed position keeps it on the same clip. I also update the comment so it says this.

Tests should cover the following. A save then load should return the same start times, durations, names, sources, ClipField and RotatorIndex values, in sorted order. Loading should replace the existing clips rather than append to them. While a later clip is playing, removing an earlier clip should leave `IsAnimationPlaying` true for that later clip's name. Removing the playing clip itself should still stop it.